The abstract help-desk server base class still sits in the old BRANEVIK namespace under its old names, while the interface, the client proxy, the security manager and the mail result type have moved to N0.N1.N12 with new names. The base class needs to follow suit so the server side builds and matches its contract again.

Right now HelpDeskApplicationServerBase is declared in BRANEVIK.N1.N12 and imports BRANEVIK.N3.N6, BRANEVIK.N3.N6.N7 and BRANEVIK.N1.N17. The interface it implements, T183, now lives in N0.N1.N12. The mail result class it refers to as SendMailResult is now called T187. So the old namespace and imports no longer resolve against the renamed sibling types. I'll move the class into N0.N1.N12, point the imports at N0, and rename the class to the T-number scheme its siblings use. Rather than rewrite every SendMailResult reference in the body, I'll add an alias to T187, the same way the proxy file aliases its names. That keeps the method bodies untouched.

Derived classes, probably including the demo server, still need a look so they inherit from the new name. The demo server's call to the root-path helper must also match whatever the base exposes. A build check plus a test should pin two things: a concrete subclass still implements T183 and T111, and its mail-sending members return T187 instances across remoting.